On tablets, the tab bar buttons in each screen pick up a further Click handler every time the window regains focus. After a few focus changes, one tap starts the target activity several times. Each tap on a tab should open its screen exactly once, however often focus returns.

OnWindowFocusChanged calls ExibirTabBar whenever hasFocus is true. On tablets that method marks the current tab with Pressed and Focusable, then attaches anonymous delegates with += to buttons such as p_ficaDica. Nothing removes the earlier delegates, and anonymous delegates can't easily be unsubscribed. So every focus gain adds another copy, and a single tap fires them all. Moving the wiring into OnCreate would be cleaner, but the tablet lookups live inside ExibirTabBar. A per-instance bool, abasLigadas, is the smaller fix: wire the handlers the first time and return early after that.

The early return has to sit after the Pressed and Focusable assignments. That keeps the current tab highlighted again on each focus gain. In at least one screen the assignments are conditional, so they must still run before the guard. The field is per instance, so a recreated activity wires its buttons fresh. The same pattern repeats across the other tab screens, and the comments that describe the old stacking behaviour need updating. A test should regain focus several times and then check that a single tap starts the target activity once.